The thumbnail cross-fade component keeps cycling images forever. Its repeating timer is never stopped, so once the object is destroyed the timer keeps firing against a component that no longer exists. If the setup runs again on the same object, a second timer runs beside the first and the images change twice as often. The index stepping is also fragile. With only one thumbnail it can pick an index past the end of the list. The slideshow should stop when its object goes away, run only once per object, and walk the list in order for any number of images.

Right now the setup path sets both textures, sets `_Blend` to 0, and starts a `DOVirtual.DelayedCall` on unscaled time that loops with `SetLoops(-1)`. Nothing keeps the returned tween, so nothing can kill it. Each time the setup runs, another endless loop starts. When the object is destroyed, the loop still calls `ChangeTexture`, which reaches the image's material and the sprite manager after they are gone. I'll store the tween in a field, kill any earlier one before starting a new one, and kill it again in `OnDestroy`. Killing only in `OnDestroy` would not stop the duplicate loops when setup runs twice. Killing only before restarting would not stop the leak after destruction, so both are needed. The null-conditional kill covers the case where setup never ran.

`ChangeTexture` fades `_Blend` one way and swaps the texture in the slot that just went hidden. Today each slot steps by two on its own. When a slot passes the end, it restarts at 1 if the other slot is at 0, and at 0 otherwise. With one image, slot 1 sits at 0, slot 2 is at 0, and the rule sends slot 1 to index 1, which is out of range. The scheme also only stays in order if the two slots start on neighbouring indices.

The simpler rule is to give the hidden slot the index after the one the visible slot shows, wrapping to 0 when that would reach `thumbnailImage.Count`. That follows the list in order no matter where the slots started. It never goes past the end, because the only candidates are 0 or an index below the count. For three images it still gives 0, 1, 2, then back to 0. The comment needs rewriting to match, and the old-loop comment too. The `> 0.9` and `< 0.1` branch conditions and the one-second blend stay as they are.

A test should check several things. Destroying the object stops further `ChangeTexture` calls. Running setup twice yields a single cadence of one change per `intervalTime`. With one, two and three images, the shown indices stay in range and follow the list in order, running 0, 1, 2, 0 for three. An empty list probably still needs a separate look.